Calling the enable-serverside-notifications operation more than once on the same item leaves the earlier server subscriptions alive. Their handlers stay attached, so one server change can raise PropertiesChanged several times. Re-enabling should leave only one live subscription, so each change produces one notification.

Right now EnableServersideNotificationsInternal runs lazily. It asks SubscriptionManager for a shallow Update subscription on Address, waits for it through a NestedOperation, stores the result in _Subscription and turns each trigger into PropertiesChanged. A second run does the same again and simply overwrites _Subscription. The old subscription is never cancelled, and its handler is never detached, which is why events repeat.

The fix I want is simple. At the start of the enumeration, if _Subscription is non-null, I run its GetCancelOperation as a NestedOperation, then subscribe as before. Cancelling inside the same lazy sequence keeps the ordering correct: the old subscription ends before the new one replaces the field, and nothing happens until the AsyncOperation enumerates. I could reuse the existing subscription instead, but Address may have changed since the earlier run, so cancelling and re-adding is the safer route. I need to check whether cancelling also detaches the trigger handler. If it does not, the stale handler could still fire. The same pattern applies to the sibling item class and to the mailbox's NewMail subscription. A test should enable notifications twice, trigger one change, and assert that PropertiesChanged is raised exactly once.